The grid editor built on clsDataMgrUI does not reliably write its edits back to the database. When a table has a key that the database fills itself, new rows get a made-up negative key and go through the grid's binding, so adding a record, filling it in and saving does not leave the right rows in the database and the grid. Deleting a row can also break the grid on Mono, where the next move fails. New, changed and deleted rows should all be saved correctly, and cancelling should restore the grid. This matters because the editor is meant to be a working front end to the data.

At present LoadTable reads the table, sets its primary key, and then calls SetAutoIncrementOnTblPrimKeyFld with seed and step of -1. New rows therefore count down from -1 until they are saved. NewRecord just calls AddNew on the grid's BindingContext. That leaves a pending row on the currency manager, not a real row in _dt. Whether the grid ever commits it, and when, depends on the grid. The negative keys also have to be swapped for the keys the database hands out, and the grid has to show those afterwards. I want the database to own the key entirely. The key column stays AutoIncrement from the schema and is left out of the insert, and the key is read back on saving. So I drop the -1 seeding from LoadTable. That save-side behaviour probably sits in the save path or clsDataSQLTools, and I still need to check that it really skips the column and reads the new ID back.

NewRecord should add the row to _dt directly with NewRow and Rows.Add. It then finds the DataGridViewRow whose DataBoundItem wraps that DataRow and makes it current through clsDataGrid.SelectSpecificRow, so the user can type into it. Everything goes inside Try/Catch with clsErrHandler.DisplayError, which matches the other methods here. For delete, Mono's grid keeps a cell of the deleted row as its current cell and throws on the next move. Setting _dgv.CurrentCell to Nothing before dr.Delete() avoids that. The cost is that no cell is selected afterwards, which is acceptable.

A test should use an AUTOINCREMENT table with three rows. It edits row 1, deletes row 3 and adds a new row with a name, then saves. The database and the grid should both read 1, 2 and 4, with no error dialog. A second round edits, deletes and rejects all changes, then saves, and both should stay unchanged.